Setting a column's cell back colour to Color.Empty should hand the colour back to the band. Today, once a column cell colour has been set, clearing it to empty leaves that column without the band's cell colour instead of showing the band's colour again. That breaks the usual way of undoing an override.

The appearance colour setters (ForeColor, BackColor, BackColor2, BorderColor) store the value and always OR the matching AppearancePropFlags bit into setFlags. Resolution then probably treats the column's appearance as having set the colour, even when the value is Color.Empty. So the band override's colour never gets a chance to show. I'll route each colour setter through a small helper that clears the bit when the value is empty and sets it otherwise. An empty colour then counts as "not set", which matches what Empty means. I'm not special-casing Empty in the resolution code, because clearing the flag at the source keeps every consumer of the flags consistent.

The test sets the band's cell BackColor to Lime and the Customer column's to Red. It paints once, so any cached resolution exists, then sets the column to Empty. It asserts that the Customer cell paints Lime. That test also pins down that repainting picks up the change rather than a stale resolved colour.